The lane test fixture covers many menu items, but nothing checks that Image Analysis opens from the lane's menu for a camera. Today the saved configuration gives that camera no enabled sensor and no lighting arrays, so the form has nothing realistic to open against. I want a test that opens Image Analysis through the menu and confirms the form appears, so a broken menu hookup is caught.

The fixture saves a configuration where sensor 0 is a ColorCamera at 640 by 480 with one servo named "Height". It never marks the sensor as enabled and leaves its CameraLighting arrays untouched. The Image Analysis form probably reads the enabled camera and its lighting, so I set Enabled on the sensor and fill in the first ChromaPulseLib.LightArray: enabled, named "Ring", two active zones, and all 16 ZoneBoardNumber entries set to -1. That gives the form a plausible light array without pointing at real zone boards. I still need to check that the extra sensor and lighting settings don't change what the existing tests expect after config.Save.

The lane helper already has methods that drive a menu through Menu<T> with an event handler name and return strings, which Ask returns to the test. I follow that pattern with a LightingAndImageAnalysis method. It invokes Event_tsmiImageAnalysis_Click, records the type name of the frmImageAnalyis instance it gets, and closes it so nothing is left open for later tests. The actual lighting and analysis behaviour is covered by LightingAndImageAnalysisTests, so here I only check that the form opens. The new Fact asserts that exactly one form of that type opened. A menu handler that opens nothing, opens the wrong form, or opens two would fail it.